In the counter animation in CounterBody, the variable holding the ball's lifted arc position is named as if it were a delta, though it is an absolute target position. This misleads anyone reading or tuning the arc. It should be renamed to say what it holds, with no change in behaviour.

In the coroutine, `ballPositionDelta` starts as a copy of `idealBallPosition`. Its y is then set to the target y plus 1.5 times sin(phase·π), and it is passed as the end point to `Vector3.Lerp` for `ball.transform.position`. It is never an offset added to anything. It is the absolute point the ball is pulled toward on this step, so "delta" invites someone to add it to the current position, which would break the arc. I'm renaming it to `liftedBallPosition`, which says both that it is a position and that it is raised. The comments already describe the arc and the landing at phase 1, so they stay as they are.

This is a pure rename. The arc height, the `phase` factor, the body lerp toward `idealBodyPosition` and the fixed-update yield all stay the same, and there are no edge cases. The same naming cleanup happens in other files, such as `directionToTarget` becoming `directionDot` in BallAttack, where the value is a dot product, not a direction. Behaviour should be unchanged, and a compile plus a quick play of a counter should confirm it.